The car physics update should build its timestep copies from a raw millisecond value, not from another Timestep. Right now the code relies on Timestep's copy-construction, and that path is changing in other files. The per-frame splitting and the low-tier single-tick path must behave exactly as they do today.

Right now the update loop takes the incoming timestep, makes a working copy called timeRemaining, and peels minor steps off it through NextTimestep until GetMilliseconds reaches zero. On low-tier devices, NextTimestep returns the whole remainder at once as timetoTick and zeroes timeRemaining. Both copies go through a Timestep constructor that takes another Timestep. Other files are changing Timestep, probably dropping or reshaping that constructor, so these two sites need a different way to copy.

I'll construct from GetMilliseconds() on the source instead. That already matches the existing Timestep(0) call, so it relies only on the integer-style constructor. This only works if Timestep holds nothing beyond milliseconds. I still need to check that, and check the constructor's parameter type, so no precision is lost. A test should cover two things: splitting a frame still sums to the original milliseconds, and the low-tier path returns the full remaining time and leaves zero.